When the user chooses Yes at an "unsaved changes" prompt, the editor saves the project directly and skips the app's normal save path. As a result, the recent-projects list and related state can drift, and for a project that was never saved there may be no sensible destination. Closing after a Yes also leaves the workspace half-cleared, unlike closing after a No. Separately, a project or template that fails to load leaves stale or empty state behind, and Alt+arrow nudges can crash when no project is open. Every save prompt should behave like a normal Save, and failed loads should leave a clean, usable state.

Several prompts call `AskForSave()` and, on `DialogResult.Yes`, call `ActualSolution.SaveToFile()` directly. I count five of them: the recent-project path near the top, the open-file flow, the close handler, the new-project flow, and another prompt further down. The normal path is `SaveSolution()`. Per the comment here, it builds the recent-projects path as SolutionPath + separator + Name + ".cydevio", and it probably also handles a project that has no path yet by asking for one. Bypassing it skips that bookkeeping. I'll send every Yes branch through `SaveSolution()`.

In the close handler the Yes branch calls `ActualSolution.Close()`, while No calls `WipeoffSolution()`. The two exits should leave the UI in the same state, so Yes should save and then wipe. I need to confirm that `WipeoffSolution()` covers whatever `Close()` did.

The load failure is in `OpenSolution`'s catch block. It resets the cursor, clears `IsChanged`, shows the error and returns false, but the half-loaded solution stays in place. Calling `WipeoffSolution()` there, before the message box, leaves a clean slate. That creates a knock-on problem in the new-project-from-template flow. When `OpenSolution(tplt.FileName, false, true)` fails there, the code only clears `tempFile` and then writes `ActualSolution.Name`. If the wipe leaves `ActualSolution` null, that write throws. So on failure I fall back to `ActualSolution ?? new CydevioSolution()`, and the user gets an empty project with the chosen name instead of a crash. The alternative is to abort project creation, but the user already picked a name and options, so an empty project seems kinder.

`MoveComponentExact` handles Alt+arrow nudging and touches `ActualSolution` and the undo bookkeeping through `_moveIndex`. It needs an early return when `ActualSolution` is null, because after a wipe the shortcut can fire with nothing open.

Tests should cover four things. Answering Yes on each prompt should produce a single recent-projects entry in the same form `SaveSolution` writes. Closing with Yes should end in the same state as closing with No. A broken project file should return false and leave no stale solution behind. A broken template should still produce a named, empty, changed project. Alt+arrow with no project open should do nothing.